When the query page is reached without a Database in the query string, no database is preselected. That happens, for example, after the start page sends the user over. A database remembered in the session should be chosen instead. The Excel export also has to land on the correct export page.

On first load the query page sets maxRecordsToRetrieve to 500. It preselects a database only when Request.QueryString("Database") is non-empty, and then fires ddlDatabaseList_SelectedIndexChanged to fill the table and view lists. If the user arrives with the choice held in Session("Database") instead, probably because the start page stores it there, the list stays on "--Please Select--". The tests expect Northwind to be chosen and its tables listed right after the redirect.

I'll resolve one value, strDataBase, from the query string first and fall back to the session. That keeps an explicit URL parameter in charge, and I use that single value for both the check and FindByText. A missing session entry compares equal to "" in VB, so the block is still skipped. A name that isn't in the list gives the same index lookup behaviour as before. I still need to confirm that strDataBase is declared somewhere this handler can use it.

Separately, the Excel button stores Dscg in Session("dscgExcel") and redirects to cgExcel.aspx. It should go to cgWebQueryExcel.aspx, so that page has to exist and read the same session key. Tests should check that a session-only database gets preselected and that Excel export reaches its page.